Adding a notice in the admin area ends on the theatre's notice management page, but nothing confirms that this page lists anything. The current test finds the new notice by querying the business layer directly, and deleting a notice is only checked against the public top-six list. The management page should show this theatre's notices. Each row needs a tick box, the title, date, time and state, and an edit link. The page needs an add link and paging state, and deleting ticked notices must remove them from the list. Everything should be checked the way an administrator uses the site.

Today NoticeIsAddedEditedAndRead posts the add form and checks only that the browser lands on JT_BoardManager.aspx. It then logs in again through TestSupport and calls D_Boardinfo.GetListByThCode with the theatre code "1001" and the title to get the new notice's id and its state, date and time. The rest of the test builds the edit URL from that id. So the page the administrator actually lands on is never read. Another test, NoticesAreListedAndDeleted, also calls BoardHandler.ashx and checks that the notice is gone from the top-six handler, which is a public view and not the management list.

The management page needs a code-behind that binds this theatre's notices. On first load it reads an optional page query value, uses a page size of 30, and looks up the theatre code from the logged-in operator through D_OperInfo. It calls GetListByThCode without a title filter and exposes the result as a list property for the markup. It also registers a startup script that sets page and pages for the client-side pager. The markup and the delete button's call to BoardHandler probably need a look alongside this so that the row layout matches what the test expects.

I'll rewrite the test to go through the page and not the business layer. That is the point of the change, because a direct query can succeed while the page shows nothing. The test first checks that the manager page offers the add link. After the add, it keeps the returned HTML and checks for "var page=0;var pages=". It then matches the row with a regex: a checkbox named ID whose value captures the id, followed by the title, the date, the time, and 启用, with the edit link pointing back at that same id. The old code trimmed Stime, so I allow whitespace before the closing cell. The edit href is HTML-encoded with &amp;, so I decode it with HttpUtility.HtmlDecode, which needs the System.Web import. The test renames to NoticeIsAddedListedEditedReadAndDeleted.

For edge cases, the title is made unique so the row match can't hit another notice. The id is captured as digits and used both for S_Board.aspx and, after int.Parse, for GetModel. I keep the GetModel check that the state became 禁用, because the edit test still needs that assertion. After the edit I reload the list and check that the row shows the new title, 2030-01-02 and 19:30:00.

Deletion moves into this test. Calling BoardHandler.ashx with the id followed by "|" mimics the list's delete button. The test then checks that no element on the reloaded manager page has that id as its value. In the other test class the delete assertions come out, and that test becomes NoticesAreListedTopSix, which only covers the top-six output.

The test should pin down several things. Landing on the list after add. The paging script starting at page 0. The row's columns and the edit link tied to the same id. The updated row after editing. The notice's absence after deletion. None of it should depend on the business layer except the single state check.